POP3 dot-stuffing, where a line the server sends beginning with "." gets an extra "." in front, is only undone in the two places that fetch messages with RETR. Every multi-line response should come back with the extra dots already removed, so that no caller has to remember to do it.

Both RETR loops call fn_nws_Send and then str_nws_Recv. Each one immediately replaces "\r\n.." with "\r\n." on what comes back, before stripping the status line and trimming the last three characters with Right_Delete(3). Undoing the byte-stuffing is a protocol rule for every multi-line reply, not something specific to RETR. Keeping it at the call sites means any other multi-line command, such as TOP or LIST, probably gets raw stuffed text unless someone copies the same Replace.

I'm moving the un-stuffing into the receive routine, guarded by its Multiline flag, so single-line replies are left alone. The two RETR sites then drop their own Replace. If they kept it, a line that really starts with two dots, arriving as three, would lose a second dot. The trailing ".\r\n" terminator has no "\r\n.." in front of it, so Right_Delete(3) still sees the same tail. A test should send a message with lines beginning "." and ".." and check that RETR returns them exactly once unstuffed. It should also check that a single-line reply is unchanged.